The method that fills in the LXI device model copies every instrument field from a member (m_ModelName, m_instrument_type, m_usb_prod_id, m_ext_functions, m_Manufacturer, m_FirmwareRevision, m_SerialNumber) into a local variable that is used once or twice and never changed. The method that writes the Web.Config fragment does the same with the model name and the top banner. These copies add clutter and make it harder to see where each value comes from. The code should read the members directly. What gets assigned and what gets written to the file must not change.

In the block that builds `ldm`, each instrument member is first copied into a local: `inst_model`, `inf_type`, `usbcode`, `extensions`, `manf`, `firmware` and `serial`. Each local then goes onto a property such as `ldm.FirmwareRevision`, `ldm.ModelName`, `ldm.InstrumentType`, `ldm.LxiExtensions`, `ldm.Manufacturer`, `ldm.SerialNumber` and `ldm.UsbModelCode`. Nothing writes to the members between the copy and the use, and the locals are never reassigned, so they only rename the fields. The Web.Config writer has the same pattern. `inst_model` and `top_header` are copied from `m_ModelName` and `m_top_banner` and used in the HeaderName and InstrumentName lines. Right next to them, `sup_adder`, `prod_adder` and `manual_adder` already read `m_ModelName` directly, so the method mixes both styles.

My plan is to drop the copies and use the members in place, in both methods. I keep the order of the assignments exactly as it is, including the repeated writes of `LxiExtensions` and `ModelName`. The existing comment says the repeats have no extra effect, so I leave both the repeats and the comment alone and keep this a pure cleanup. I could also rename the members to a consistent style, since `m_instrument_type` and `m_ModelName` follow different conventions. That would reach beyond this file's local tidy-up, so I leave it out.

The main thing to check is whether reading a member directly could give a different value than the copy did. If a getter or another thread could change the members while the method runs, the copy would have fixed the value at the top of the block. These look like plain fields with no writes in between, so the values should be the same, but I should confirm that nothing else writes to them concurrently. The whole `ldm` block sits inside `try { } catch (Exception) { }`. A null member would pass through the same way either way, because the copies did no checking. `m_usb_prod_id` is an int, as `usbcode` was, so the assignment to `UsbModelCode` keeps its type.

Nothing outside these two methods should need to change, because the locals are scoped inside them. I should still search for any other use of those local names in the same method bodies before deleting them, to avoid a compile error.

A test should set known values on each member, run the `ldm`-populating code, and check that every property matches, including `UsbModelCode`, and that `LxiClass` and `LxiVersionNumber` stay the same. For the Web.Config path, the test should generate the file and check that the HeaderName and InstrumentName entries contain `m_top_banner` and `m_ModelName`. Comparing the output byte for byte with the current output would pin down that nothing changed.